When printing a set-meal line to the kitchen printer, the child items can come out ahead of their main dish, or mixed in among it. The main line should always print first, followed by its set-meal children in their own child order, so the ticket reads correctly.

The query unions the main print line (isprimary 1) with its children from pos_printdetailcs (isprimary 0), and it aliases child_sort as sheet_sort for the children. It then orders by sheet_no, sheet_sort, isprimary desc. Because the children's sheet_sort is really their child_sort, they sort by that value against the main line's actual sheet_sort. A child whose child_sort is lower than the main line's sheet_sort lands before it. The isprimary desc tiebreak only helps when the two values happen to be equal.

I am moving isprimary desc ahead of sheet_sort. The main line then always comes first, and the children follow ordered by child_sort. This relies on the result holding one main line per call. The children are filtered by a single @sheet_sort and @cb_no, and the main half is probably filtered the same way, but that still needs a look. If several main lines could come back, they would all print before any child, which breaks the comment's promise that each main line is followed by its own children. A test should use a main line with sheet_sort 5 and children with child_sort 1 and 2, and check that the output order is main, 1, 2.